The local flags in the login/profile-sync flow have names that say the opposite of what they hold. The flag that marks whether contact details changed the stored profile is called as if it meant "migrated user". The two consent flags are named as if they meant "accepted", yet they are true when acceptance is still outstanding. A reader can easily invert the navigation logic or the save condition by mistake. Rename these variables so each name states what the value means. Behaviour must stay exactly the same: the same saves, the same App flags, the same navigation.

This method copies contact details over the stored user profile field by field. The fields are first name, surname, date of birth, the golden ID, and HealthID, which is built from the joined boss IDs. Each field that differs is overwritten and sets blnIsMigratedUser to true. At the end, UserProfileService.UpdateUserProfile runs once if that flag is set. The comment already explains that the flag exists so the profile is saved at most once. Nothing about migration happens here. The name is simply wrong for its job, which is to record that the profile changed.

The consent part has the same problem, only worse. blnvAcceptedTerms and blnvAcceptedPrivacyPolicy start at true. They stay true when the matching acceptance on the profile is null, and become false when it is present. The comment above them has to warn that true means acceptance is still outstanding. Then comes "if (blnvAcceptedTerms) return Navigation.TermsAndConditions". Read literally, that sends people who have accepted to the terms page. The code is correct, but only because the names are inverted. The App._Accepted... statics set in the same branches use the opposite sense, and they are the ones that mean "accepted". So two variables sit side by side in opposite polarity, and the names hide that.

I could flip the booleans so their values match their current names. That means negating every assignment and condition, which changes logic and risks a missed negation in the navigation branch. Renaming keeps every assignment and comparison exactly as it is and only brings the words in line with the values. I'll use blnProfileChanged for the save flag, and blnTermsOutstanding and blnPrivacyPolicyOutstanding for the consent flags. These read naturally in "if (blnTermsOutstanding) return TermsAndConditions", and the terms-before-privacy ordering becomes obvious without the comment. I'll keep the bln prefix to match the surrounding style and drop the odd "v" infix, whose purpose is unclear.

Edge cases matter only in the sense that none may move. The initial value of true on both consent flags stays, and so does the OR check followed by terms first, then privacy. The save flag still starts false, and the save still happens once. The comment that names the save flag needs its identifier updated so it doesn't point to a name that no longer exists. The comment about true meaning outstanding can stay; it now agrees with the name rather than fighting it.

These are locals, so nothing outside the method should reference them. The file has no other code changes to coordinate. I'll still search the method for any stray use of the old names, such as later branches below the terms check, so the build doesn't break on an unrenamed reference.

A test should pin behaviour that the rename must not alter. With both acceptances null, the result is TermsAndConditions. With terms accepted and privacy null, it goes to the privacy navigation. With both set, it moves past the consent block. A profile whose fields already match the contact details should not trigger UpdateUserProfile. A profile where several fields differ should trigger exactly one call.